Several server integration tests each repeat, by hand, the Studio's full publish sequence (save, create version, commit, publish with the server's packing kit). They also build the JSON-RPC run request themselves, with its basic authorization header. The system-variables test is one of them, and its copy has already drifted: it skips saving version data and never checks that the commit yields version 1. These tests should publish and run workflows in one shared, consistent way, so that a change to the Studio protocol is made once. Each test should show only what it actually checks.

The system-variables test builds a workflow with an assignment of codePage and site and an end step returning userId, clientType, codePage, site, roles and users. It then publishes it step by step. It calls SaveServerObject, CreateServerObjectVersion with a forced create from an empty source, CommitServerObjectVersion, and PublishServerObject, which carries a header and the workflow and an empty ConnectorTaskCollection packed by the packing kit of NoneStatics. After that it hand-builds an HttpRequestMessage to rpc/json2 for the short id, with ADMIN:admin basic auth, and parses the answer.

The same sequence sits in the greeting helper of another test class and in the blob test, each slightly different. This copy never calls SaveServerObjectVersionData and never asserts the commit's VersionNumber, while the greeting helper does both. That drift is the real problem. Each copy also pulls in HttpClient, header, Serialization and SharedServices usings that have nothing to do with what the test is about.

The fixture already owns Call and the HTTP client, so that is where the shared code belongs. I'm giving ServerFixture a Publish that takes the sitting, the workflow, a name, a type and an optional folder. It does save, create version, save data "<Container/>", commit, assert version 1 and publish, and it checks every answer for a Failure object. It takes identity and version from the workflow itself, which is why this test can pass its own workflow built with id and version. I'm also adding a RunJson2 that takes the id and the request body. The greeting helper's workflow moves to a static Greeting on the fixture. I considered leaving this test on its own local Ok wrapper and only sharing the run call. But that keeps the drift, and the stricter path is the one every test should take.

The edge case is the changed behaviour for this test. It now saves version data and asserts that the first commit is version 1. Both should hold because the ids are fresh, but if they fail, they point at a real server problem rather than at the test. The run now goes through the fixture's own auth and body handling. I still need to check that RunJson2 posts the same URL and credentials, and that this test's sitting is the signed-in one Publish expects.

After this, the unused usings go away: HttpClient, headers and Text, plus Serialization and SharedServices. The assertions stay the same. IsSuccess must be true, with the answer and the server log in the message, and the Results are checked as before. The greeting and blob tests switch to the same helpers. Together they pin down that publish-then-run works through one shared path.